When the КПР matrix endpoints in Dashboard fail during a GET request, the browser never receives the JSON error object with success = false and, where available, a message. Instead ASP.NET MVC refuses to serialize the error. The client should always get that error JSON so it can show a proper failure state.

These actions return JSON on success and fall back to Json(new { success = false }) in their catch blocks. The EnableUserViewException branch also returns the exception message. The catch-block calls omit JsonRequestBehavior, and MVC's Json helper blocks GET requests by default. So when the КПР matrix is requested by GET and something throws, the error response itself raises an InvalidOperationException. The client then gets an HTML error page instead of the success flag and message. I'll pass JsonRequestBehavior.AllowGet in every error return, matching how these endpoints are actually called. Switching the client to POST would be the other option, but the endpoints are reads, and the success paths probably already allow GET. I still need to confirm that.

I'll check the other catch blocks and related controllers for the same omission. A test should issue a GET that triggers each exception path. It should assert a JSON result with success false, and for EnableUserViewException, the message.